The line that formats the sticker timer in AlbumManager is harder to read than it should be because every call that builds the time casts the timer explicitly. The text should read more simply, and the displayed "HH:MM:SS" must not change.

Today the sticker timer text is built by calling TimeSpan.FromSeconds three times, once each for Hours, Minutes and Seconds. Every call wraps this.timer in an explicit (double) cast. The result is formatted with D2 padding and written to stickerTimer.text. The comment notes that the timer is never reset above 9000 seconds, which displays as "02:30:00", so showing only hours, minutes and seconds is enough. The casts add nothing if timer converts to double implicitly, which it probably does as a float. Dropping them makes the expression easier to read and leaves the values the same.

Before dropping the casts, I need to confirm the declared type of the timer field. If it turns out to be an integral type, and the target framework offers an integral FromSeconds overload, the compiler could pick a different overload. That still needs a look. I could also compute the TimeSpan once into a local, which would be cleaner still. I'm keeping this to the cast removal so nothing else moves. A test should pin down that 0 shows "00:00:00" and 9000 shows "02:30:00".